In this list-of-words writing activity, two local variables have vague names: `tmpWords` and `tmpList`. A reader has to work out from context what each one holds: the words found for one grapheme, and the words to find that are still kept after filtering. Rename them so the intent is clear at a glance. The activity's behaviour must stay exactly the same.

In the grapheme loop, `tmpWords` holds the randomized words from `words.containAtLeastOneGrapheme` for the current grapheme. If any exist, the ones with at most 4 graphemes go into `wordsPerElements` under that grapheme, and every word found is removed from `words`. Later, `tmpList` is a mutable copy of `this.wordsToFind`. The entries in `elementsToRemove` are stripped out of it, and it is assigned back as an enumerable. Neither name says what the variable holds, so I am renaming them to `graphemeWords` and `remainingWordsToFind`.

This is a pure rename. The calls, the `<= 4` filter and the order of removal all stay as they are. I keep the declaration of `graphemeWords` outside the loop, as it is now, rather than moving it to a loop-scoped `var`. That keeps the change mechanical and easy to review. Every use of both names sits inside the method, so there are no other references to update, though a quick search will confirm it. No new test is needed. Existing behaviour tests for how `wordsPerElements` and `wordsToFind` are built should pass without changes, and the build is the main check that no reference was missed.